The MainWindow code-behind has some needless noise. Integer literals carry a redundant long suffix where C# already widens them, as in the 8 ms UI tick interval and the quarter-second seek deadline. The "Driven by …" label is built with string.Create and the invariant culture around an interpolated string. That string has no real interpolation, only one constant literal. The code should read plainly and do exactly what it does today: same timings, same label text. This is a cleanup with no change in behavior.

Right now s_uiTickInterval is built with TimeSpan.FromMilliseconds(8L), and SeekWithSync computes its deadline as Stopwatch.GetTimestamp() plus Stopwatch.Frequency / 4L. In both places the L suffix adds nothing. FromMilliseconds accepts an int 8 through its long or double overload, and Stopwatch.Frequency is already a long, so dividing by 4 stays in long arithmetic. I drop the suffixes. I check that whichever FromMilliseconds overload resolves for a plain 8 still gives 8 ms. The comment about 2,500,000 ticks for a 10,000,000 frequency stays accurate.

The label assignment to CurrentMusicalStateDrivenByText.Text is the bigger oddity. It passes CultureInfo.InvariantCulture to string.Create over an interpolated string whose only hole is a string literal. Culture cannot affect a string argument, so the whole construct reduces to the concatenated constant. I replace it with the literal "Driven by /rave/onair/phrase_state · … · /rave/onair/timing_grid". I keep every character of the original, including the middle-dot separators and spacing, so the UI text stays identical. I could instead keep the interpolation and drop only the culture argument, but that leaves a pointless hole. A plain literal is clearer.

Once that call is gone, the CultureInfo import may be unused in this file. I need to check other uses before removing the using directive. There is nothing here to test except that the displayed label string matches the previous output exactly. The timing values are unchanged in meaning.